When a player runs out of cheese at game over and goes from the continue prompt to the battle's cheese shop, buying a pack there should pay for the continue right away. The shop should close and the heroes should come back, without the player having to navigate anywhere else.

The game-over flow test currently stops once GameCheeseShop opens. At that point it checks that the hero controller is empty and that the balance is 29. It never buys anything, so nothing checks what happens after a purchase made from inside a battle, which is the step that matters. The 29 check at shop-open time also pins a balance at a moment when nothing has been bought or spent, which looks off.

I'll extend the test so the purchase itself is exercised. I'll arm the fake phone store with payNext so the payment succeeds only for this one tap. Then I'll tap the pack at 533,429 and run 30 frames. After that the test should find the shop instance gone, the balance at 29, and heroes present again. If the balance was probably empty before, a 30-pack minus the continue cost gives 29. I'll move the balance check after the purchase, where it actually means something. It still needs confirming whether the shop code already resumes the continue after a successful purchase, or whether that hook has to be added.